Several everyday interactions in the designer's property grid are unreliable. A value cell's drop-down, such as the report-source type list, should commit only a clicked choice. Pressing Escape or clicking outside should close it and leave the property unchanged, and the grid must not keep mouse capture while the list is open. Wheeling down should reach the last property so that it is fully visible and editable in place. The toolbar's search box should stretch to fill the bar. Expanding the Scripts row should show its events, and picking a new handler should apply it and be undoable.

I am covering two areas of the property grid: the drop-down editors opened from a value cell, and the general navigation of the grid. For each I want an end-to-end test that drives the designer the way a user would. The tests work through double-clicks on a row's value bounds, mouse-up on captions, wheel events and key handling. Neither needs to reach into editor internals.

The drop-down problem is about dismissal and input ownership. The picker list for a property like ReportSource should close when the user presses Escape or clicks anywhere outside it, and in both cases the property must keep its old value. Only an actual selection in the list should commit. The grid also must not hold mouse capture while the list is up, because otherwise the first click goes to the grid rather than the list. I plan to watch for dismissal keys and outside clicks through an application-level message filter while the list is open. Relying on deactivation or focus-loss events is less dependable: focus may never leave a form that is only hosted for the duration of the edit, and focus events are hard to reproduce in a test. A filter can be exercised directly by pushing a WM_KEYDOWN (0x100) with Escape, or a WM_LBUTTONDOWN (0x201) aimed at the grid, through Application.FilterMessage.

The test sets control.Capture to true just before the double-click, then records whether capture is still held once the picker form appears. The grid therefore has to release capture before it shows the drop-down. The test asserts that capture never leaked. It also runs all three outcomes against the same subreport: Escape, an outside click, and a selection of the SourceReport entry. After the first two, ReportSource must still be null. After the third, it must be a SourceReport. Opening the list repeatedly this way also checks that one dismissal leaves no filter or capture behind to break the next.

For navigation, the grid's scroll range probably does not account for the full height of the last row. I want twenty wheel notches of -120 to land on WordWrap with its value bounds wholly inside the client rectangle. The editor must then open there: a double-click should produce an in-place TextBox, and typing False followed by Enter should set the label's WordWrap to false. This checks that the scroll offset and the hit-testing of value bounds agree after scrolling.

The search box should fill the remaining width of the toolbar, so its right edge plus its right margin should equal the bar's display rectangle right edge after the bar dock updates its layout. The width has to be computed from the bar's layout rather than fixed. Filtering by "Scripts" should leave only that row. A mouse-up on its caption should expand it to show OnBeforePrint.

Double-clicking that value opens the method picker. Choosing its first entry should generate "label_BeforePrint" and assign it. Running Undo must put the event back to an empty string, so assigning the handler needs to go through the designer's undoable change path instead of writing the property directly. Showing Favorites is switched off first in both tests so that row lookups by field name are unambiguous. I still need to check how the bar and picker forms are named and found in the other files.